Clicking a page tab or following a link does not move the highlighted tab to the page being shown. The tab strip keeps pointing at whatever was active before, and it does not redraw after navigation. The active tab should follow the current address on every navigation, with the strip refreshing right away, so the user always sees which open page they are on.

OnLocationChanged moves m_LastUri into m_PreviousUri and then sets m_LastUri from ActiveTab?.Url, which is the tab that was active before the move. The new location only appears in the log message. The filter over m_Tabs (exact URL match, grouped-URI prefix, or IncludeSubPaths prefix) therefore compares tabs against the old page, and the active tab never changes. I will instead derive m_LastUri from args.Location with m_NavManager.BaseUri stripped and lower-cased, so it uses the same relative form the filter expects. The log will then print m_PreviousUri -> m_LastUri. The Microsoft.Graph.Models using is not needed here, so I will drop it.

Even once ActiveTab is chosen correctly, nothing tells the panel to redraw. So after selection I will raise TabsUpdated, which fires whether or not a tab matched. When no tab matches, ActiveTab can end up null, so TabsPanel needs null guards around the overflow PageTab and the "active" row comparison. A test should navigate to a tab's URL, including mixed case and a sub-path under an IncludeSubPaths tab. It should then check that ActiveTab becomes that tab, that m_PreviousUri holds the prior location, and that TabsUpdated is raised once.